Several of the private log-entry builders in the logging module build a list in a local variable and then immediately return it. This adds noise without purpose and makes these small helpers harder to skim. They should return the list directly, with the same entry lines and order as now and no change in behaviour.

Three of the GenerateExceptionLogEntry overloads each assign a new List<string> to a local named logMessage and then return it on the next line. The list holds a "Logged at" timestamp from System.DateTime.Now, an "Error Message" line and, where there is an exception, a "Stack Trace" line, then a trailing empty string that the comment says separates entries in the file. The local is never read or changed between creation and return, so it does nothing. I will return the collection initializer directly in the (Exception), (string, Exception) and (string) overloads. I am leaving the overload that takes IEnumerable<string> lines and an Exception as it is. Its body may do more than build and return a list, so I will check it on its own and not apply the pattern blindly.

The entry text, line order, timestamp format and trailing blank line all stay exactly as they are. Callers get the same List<string>, so nothing else needs to change. A test should check that each overload still produces the expected lines in order, including the final empty string.